The spatial-location wrapper, like the room, story, building and composition wrappers, casts the pointer returned by GetImpObj() to a class-specific native type every time it calls into Module1. These casts add noise and tie each call site to a concrete native type name. The native calls should take the object pointer directly, so that the wrappers read uniformly and carry fewer per-class casts.

Right now the two BimSpatialLocation constructors, the one taking a building and the one taking a story, and SetNull all wrap this.GetImpObj() in a cast to BimSpatialLocationImp* before passing it to Module1. The constructors then copy the first 8 bytes of the source's native object by value, and SetNull resets the value without freeing the native block. The sibling wrappers do the same thing with BimRoomImp*, BimStoryImp*, BimBuildingImp* and BimCompositionImp*. I'm dropping the cast at these call sites and passing GetImpObj() straight through. Nothing else about the calls changes: the 8-byte copy, GC.KeepAlive(this) and the __calledConstructor flag all stay as they are.

This only compiles if the Module1 entry points (the two constructor functions and BimObjectCyvivik_SetNull / BimCompositionCyvivik_SetNull) accept whatever pointer type GetImpObj() returns. I still need to check those signatures and the return type of GetImpObj(). Removing a cast shouldn't change behaviour, so a test should confirm three things: a location built from a building or a story still holds the copied value, SetNull still resets every one of these types in place, and each wrapper remains usable after the reset.